When the IPC service host is opened while named pipes are unavailable (on Mono), every later SQLite connection on the thread that opened it fails. Opening the host must leave no leftover transaction state on the caller's thread, so database work keeps working after the host starts.

Right now the method adds the endpoint and then calls serviceHost.Open() directly on the caller's thread. On Mono, Open leaves a completed TransactionScope behind as that thread's ambient transaction. Afterwards, any SQLite connection opened on the same thread tries to enlist in the dead transaction and fails. Since the fault lives in thread-local ambient state, I'll run Open on a short-lived thread of its own and Join it, so the leftover scope dies with that thread. I'll do this only when NamedPipesAvailable is false, which is the Mono path here. The Windows path stays exactly as it is.

Exceptions thrown on the opener thread would be lost, so I catch them and rethrow on the caller with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Callers then still see Open's failures the same way. A test should open the host on the non-named-pipe path and then open a SQLite connection on the same calling thread. It should also check that an Open failure reaches the caller.